Under Mono, a test run on the shared UI-thread helper can have its UI posts delivered to a different thread: whichever thread an earlier test class happened to run on. Those callbacks then never run on the test's thread, or they race it. Posts made during a test should reach the thread running that test, and the order tests run in should not matter.

The helper queues each test onto its `Work` thread and waits on a `ManualResetEventSlim`. Any exception is captured and rethrown on the caller. Mono's `WindowsFormsSynchronizationContext` probably marshals `Post` through a single static control, `invoke_control`, which is created on whatever thread first used it. If a previous test class ran on a thread of its own, that control belongs to that thread, so posts made by code such as `App` via `_ui.Post` go there instead of here. Only the private static field can be reached, so I look it up by reflection. If it is absent, as on other runtimes, `post` is null and the whole step is skipped.

If the existing control reports `InvokeRequired`, I create a fresh `Control` on this thread, call `CreateControl` on it, and set it into the field. In `finally` I put back the earlier value, so the next test class sees what it saw before. When nothing was swapped, the restore writes back the current value and so changes nothing. A test should post from inside `UiThread` after another thread has set up the context, and then check that the callback runs on the UI thread.